The player's "tap" action only presses and clicks UI click handlers. Tapping a character standing in a scene prints "Nothing to tap at …", so the event test has to reach into the scene and call the character's touch handler itself. A scripted tap on a character should start its event, just as a finger would.

Today Tap finds the GameObject by path. It then looks for the nearest click handler on that object or above it, presses it, and clicks it. If there is none it prints "Nothing to tap at " and the path. Characters are not UI controls. They carry an App.TouchRect, so a tap on their path never reaches them. That is why the event test calls GetComponent<TouchRect>().OnTouch() directly. I want that test to use Player.Program.Act("tap …") like its other steps.

The fix is a fallback after the click-handler search. If the object has a TouchRect among its components, call OnTouch. I pick the first one with OfType and FirstOrDefault. I only fire it when CalcSqrDistance at the rect's own position is not negative, which probably means "this point is inside the touch area". A null object still falls through to the message. The stand points all lie at one place here, so a position can't tell characters apart; I touch the one on the given path. A test should check that tapping the character path starts an episode.